Several glitches break the feeding scene. When the bottle is put back, the case-0 branch leaves its target position unset. The sad "eat_2" reaction plays under the wrong animator state name. Leftover gruel stays on the spoon after feeding ends. Feeding should look right every round.

In the switch around line 1197, case 0 calls ResetBottleDrag(_boyBottle) but never assigns target. Whatever reads target afterward probably gets a stale or default position. The fix is to set it to _boyBottle.position, where the bottle now sits. In the unhappy branch, emotionbyBaby.SubValue() runs and then the state name is built as "boy" or "girl" plus "eat_2". The result is played on boy's Animator, so the state is probably just "eat_2" and the gender prefix gives a state that does not exist. I need to confirm the animator's state names and that sb is empty at that point.

When gruel feeding finishes, the bowl and spoon are hidden, but the "gruel" child under spoon survives. The next round then probably starts with a filled spoon. I destroy that child there and do not just hide it. FindChild returns null if the child is already gone, so I should check whether this path can run twice. A test should replay feeding and confirm the spoon starts empty.